The cabinet/binder tree screen crashes in two situations. Selecting a node that has no Tag throws a null reference. Dragging something over empty space in the tree during a move operation also fails, because there is no node under the cursor. The screen should tolerate both. Drags over empty space should show that dropping is not allowed, and selecting an untagged node should not raise an error.

Two node-selection handlers build sFullPath by calling e.Node.Tag.ToString().Trim(). When a node's Tag is null, that throws a NullReferenceException before any of the sOperation branches run. Switching to Convert.ToString(e.Node.Tag) turns a null Tag into an empty string, which Trim handles without trouble. sFullPath then ends up empty, the same value it was reset to just before. I still need to check that the later "Cabinet-New" and similar branches behave sensibly with an empty path rather than assuming a non-empty one.

The two drag handlers, DragEnter and the one that follows it, convert the cursor point with PointToClient. The move logic after that probably looks up the node under the cursor and inspects it. Over blank tree area GetNodeAt returns null, so that lookup likely dereferences null. The simplest fix is to check GetNodeAt(targetPoint) right after computing the point. If it is null, I set e.Effect to DragDropEffects.None and return, which keeps the "Binder-Move" and cabinet-target rules unchanged for real nodes. The drop handler may have the same exposure and is worth checking.

A test should cover three things. Dragging over empty space should show the no-drop cursor with no exception. Selecting a node with a null Tag should leave sFullPath empty. Dragging over a valid node should behave as before.